The modifier-selection code in the ordering form needs tidying. It uses the `[NotNull]` and `[CanBeNull]` annotations without importing the namespace that defines them. Callers that want modifiers for a new product have to pass `null` explicitly as the last argument. The device-data key for the modifier-group lists is a bare string literal inside the method. The goal is that the file builds cleanly with its annotations, new-product calls read naturally, and the key sits with the other shared Galvonia constants, so a typo or rename cannot silently break the modifier lookup.

Right now `ShowModifiersForProduct` is declared with `[NotNull]` on the product and `[CanBeNull]` on `itemProduct`, but the file does not import JetBrains.Annotations. Those attributes probably either fail to resolve or depend on some other declaration, which needs a look. Importing the namespace is the direct fix and keeps the same annotation vocabulary as the rest of the project.

`itemProduct` being null already means "build a new product". The method switches on it for `oldMods` and for where the group modifiers come from: `GetGroupModifiers` when it is null, `AvailableGroupModifiers` otherwise. Giving the parameter a default of null encodes that meaning in the signature. Existing callers that pass an item keep working unchanged, and the new-product callers can drop the trailing `null`. I'm not overloading the method, because an overload would only duplicate the same body.

The lookup into `Device.GetDeviceData()` currently uses the literal "iikoManyModifierList". I'm moving it into GalvoniaConsts, which already holds values like MaxMessageSize. The one edge case that matters is that the constant must hold exactly the same string the device data is populated with. If it differs, the indexer lookup fails or returns nothing, and the modifier groups never appear. Any other place that writes or reads this key with a literal should probably switch to the constant too, and I still need to check that.

A test should confirm two things:
- The modifier groups dictionary is still found under the constant's key.
- Calling the method without an item still takes the new-product path, with empty old modifiers and groups from `GetGroupModifiers`.